The FPS display update in ShowFps is hard to follow because its local variables have meaningless names: obj2 for the display object, and num and num2 for the frame rate and the frame time. Readers have to trace the arithmetic to tell which is which. Give these locals descriptive names so the code reads clearly. The on-screen output and the update timing must not change.

Once realtimeSinceStartup passes lastInterval plus updateInterval, the update block creates the GUIText host if gui is still unset. It then divides frames by the elapsed time to get frames per second, converts that to milliseconds with a 1E-05 floor, and writes the text. The names obj2, num and num2 say nothing. The ms line in particular reads as 1000 over some num, and you have to work out that num is a rate. I'll rename them to display, fps and ms. Those names match the "ms" and "FPS" suffixes in the output string and the existing comment about 60 FPS and 16.7 ms. A larger restructure, such as pulling the GameObject creation out into its own method, would also make sense, but that changes structure and this is only meant to clarify.

The change is purely a rename of method-local variables, so nothing outside this method can depend on them. The display GameObject is still only created when gui is null, and it stays scoped the same way. The formatting strings f1 and f2, the pixel offset and the hide flags all stay as they are. ObjectThrower has the same obj2 pattern and gets the same treatment. A test could check that after one interval the text still shows milliseconds with one decimal and FPS with two.